The ECellDesigner source files carry long blocks of using directives, and many of them are no longer needed: namespaces from report, workflow, contract, spread-control and utility libraries that nothing in the file relies on. The clutter hides the real dependencies, slows reading and reviews, and makes the project look coupled to assemblies it may not need. The goal is for each file to import only what it actually uses, with behaviour unchanged.

This form file imports a long list of namespaces: AxFarPoint.Win.Spread, BillModelReportLibrary, EcellLib, many PELRILOR.ModelofApp sub-namespaces, PELRILOR.Util and its UtilFuctions, BillWorkFlowReportLibrary, several CommonUtil.WinForm pieces, and the ECellDesigner.CombinedForms and DataSystemForms namespaces. What the class body still appears to use is System, collections, drawing, WinForms, ECellDesigner.Properties, PELRILOR.BusinessPackage, the Telerik namespaces and Microsoft.Win32. I probably need to confirm that by removing the rest and building, because the file's body is large and an unqualified type name could still resolve through one of those namespaces. Deleting only the directives is low-risk: if one is still needed, compilation fails outright instead of behaviour changing quietly. The one edge case is extension methods, since they are found only when their namespace is imported, so a clean build is the real check.

The same sweep covers several other files in the project, including the Workflow forms. In one of them a Configure reference becomes a static import, so I need to confirm that Configure is a type there and not a namespace. I am not touching project references in this pass. No new test is needed. A full solution build plus the existing suite should stay green, which shows the cleanup changes nothing at runtime.